The element classes still use the old `zenlelix` prefix and live in the `selneNor` namespace. The rest of the codebase is moving to the `csi` prefix and the `selbeZa` namespace. The distribution element class should follow, so its name and base types match its subclasses and siblings. Otherwise the project will not build consistently.

Right now zenlelixDistributionElement sits in namespace selneNor and derives from zenlelixElement. Each of its three constructors takes a zenlelixComponent and forwards to the base. The three-argument one calls init() after the base constructor only when bInit is true. Elsewhere the rename is already under way: csiDistributionFlowElement derives from csiDistributionElement, and csiBuildingElement, csiRefElemento and csiVertice use csiElement, csiComponent and namespace selbeZa. So this class has to be renamed to csiDistributionElement, put in selbeZa, and use csiElement and csiComponent. If not, its subclass cannot resolve its base type.

This is a pure rename. Constructor signatures, the default index of 0, and the conditional init call all keep their behaviour. I won't add a type alias or a forwarding shim for the old names, because the sibling classes don't keep any either. Other places that still say zenlelixDistributionElement or selneNor, including the header comment, probably need a look. A test only needs to confirm that construction through each overload still works, and that init runs once only when bInit is true.